Several strings in the Music Manager plugin are still hard-coded in English, so users of other languages see English text. In the similar-songs playlist popup this covers the "similar" suffix in the suggested playlist name, the "N songs" part of the summary, and the message shown when a playlist name is already taken. These strings should come from the localized resources like the rest of the UI, so every supported language shows them in its own words.

In this popup, the constructor builds _playlistName from the seed song's Title. When no genre is given, it appends the literal "similar" in parentheses. SummaryText is formatted with the literal " songs" next to the total duration, given as hours:minutes:seconds. When _musicManagerVM.AddPlaylist returns null, StatusText gets a hard-coded English sentence saying the playlist already exists. The plugin already follows the resource pattern in other places, so the fix is to import Kies.Locale.Resources and pull these texts from Res.

For the count, I'd rather not keep "{0} songs" and only translate the word "songs". Word order and plural forms differ between languages, so I give the count its own resource string that holds the placeholder and format it separately. I then feed the result into the existing duration format. The same count string fits the artist info view, which also prints "{0} songs", so both should share it. The "already exists" text becomes a resource with a {0} for the name, which lets each language put the quoted name wherever it belongs. The new entries have to be added to the resource files for every language, and I need to check that each translation keeps its {0}; otherwise string.Format may throw or drop the value. A test should set a non-English culture and check the playlist name suffix, the summary text and the duplicate-name message. It should also check that the count and name are filled in.